The route schedule export identifies the connection mode by names like GitFile, GitModule, BackTest, FileStorage, Transfer and Integration. RouteConnectionSubject does not know these names, so the export cannot resolve them. It should map each one to the matching existing mode without changing any stored numeric values.

RouteConnectionSubject currently has one member per mode, each with a Russian Description, ending with Fuel = 7. The export reads a different set of names, which are unclear but fixed by the reader, so parsing them against this enum fails. The mapping is: GitFile is OnlyOurRoutes, GitModule is FirstOurThenOtherRoutes, BackTest is OnlyOtherRoutes, FileStorage is OnlyOtherRoutesForProducer, Transfer is TakeExistingThenAddOtherRoutes, and Integration is TakeExistingThenAddOtherRoutesAllowAddVehicle. I add these as alias members that equal the existing members. That way Enum.Parse accepts them and every value stays the same. I prefer this to a separate lookup table in the export, because anything that parses the enum by name then works without extra code.

Aliases cause trouble wherever the code lists or names members. Enum.GetValues will yield the shared values twice. ToString or GetName may return the alias instead of the original name. The aliases have no Description attribute. Any dropdown or description lookup built by reflection over the fields probably needs a look so the aliases don't show up. A test should check that each alias parses to its intended existing value, and that Fuel is still 7 and OnlyOtherRoutesForProducer is still 6.